The host-only TouchListener currently grabs input focus on a touch down and holds it until the touch ends. That is not what it should do. It should only print the touches it receives through the raycast, like any collider under a touch. Focus should stay with objects that mean to be focused, so this test listener does not change how touches are routed.

Right now TouchListener sets the inherited focused flag and calls InputManager.Instance.SetFocus(this) in OnTouchDown. It clears the flag and calls RemoveFocus(this) in OnTouchUp. While a touch is down, it gets every touch wherever it lands. InputBase keeps the protected focused field, so each subclass has to keep that flag and its focus-list calls in step by hand. I am making IsFocused abstract on InputBase and dropping the field. Each listener then says for itself whether it is focused. TouchListener simply answers false and no longer touches the focus list, so it is reached only through the raycast.

Other subclasses of InputBase must now implement IsFocused. That probably means any class that used the focused field or relied on the old concrete method, and I still need to check them. InputManager's dispatch likely checks IsFocused to avoid a double call, so a false answer has to keep TouchListener out of the focused path. A test should pin down that a touch off the listener's collider, after a down on it, no longer reaches it.